When I edit a montage's formulas in the montage window, the montage menu applies the edit only if that montage is the one currently active. Edits to any other montage leave its signals stale. I want every edited montage to use its new formulas, without losing the events already placed on it.

Today `addMontagesToMenu` looks up the listed montage that matches the active one. It computes `changed` only when `montageWindow.formulaChanged` is set and the window's montage is that same listed montage, then passes `changed` into `activateMontage`. If the window edited another montage, nothing recomputes it. `formulaChanged` also stays set, so a later call can act on a stale flag.

Instead, I treat the edit on its own terms. If the window's montage is still in `Settings.montage_list`, I call `computeSignals()` on it and clear `formulaChanged`. A montage that has since been removed from the list is skipped. Then I activate the listed montage if it differs from the active one or is the one just edited. I pass `false` because the signals are already rebuilt here. I still need to check what the flag triggers inside `activateMontage`. It probably touches the montage's events, and `deleteEvents` now really removes them.

A test should edit a non-active montage, activate it, and see the new formula. Editing the active montage should refresh its traces and keep its events.